PetManageWindow is out of step with the enum names the rest of the UI code now uses. It refers to the old names for the window result on exit, for its help-book content-invite key, and for its focus operation mode, so it no longer lines up with the shared enums. It should report the agreed quit result, find its help entry under its own window name, and use the standard focus mode.

Three places in PetManageWindow still use names from the old scheme. Delete() passes WindowResult.Exit to m_Result. SetHelpBookElement looks up the content-invite entry with UiWindowNameEnum.PetControlWindow. SetFocus creates the focus component in the SET_FOCUS_INPUT_BUTTON mode. The shared enums are being made consistent across windows, and the other windows are moving the same way. Most of their invite keys are renamed to the class name, as in ShopBoxWindow and BlackListMainWindow, and most of their focus modes become NORMAL. Results are settling on names like Close, OK and QUIT. I switch this window to WindowResult.QUIT, UiWindowNameEnum.PetManageWindow and OperationMode.NORMAL. I keep the rest as it is: the cancel handler, the Destroy calls and the HasValue check.

Some callers of PetManageWindow probably compare the result against the old exit value, so they need a look and must switch to QUIT. If they don't, closing the window may stop being recognised. NORMAL may behave differently from the old mode, so focus movement and the cancel-to-Close behaviour need checking by hand. A test should confirm three things: closing reports QUIT, the help button shows only when the invite data has an enabled PetManageWindow entry, and initial focus is set.